Some casts in the RF network settings and the baud-rate selection code look redundant: values that are probably already the right type get converted again. They make the code noisier and suggest a type mismatch that may not exist. The code should be tidied so it reads plainly, with behaviour unchanged.

In the RF settings path, `channel` is assigned from `(short)this.txtRFCh.Value`, but that cast does not make the variable itself a short; only its declaration decides its type. If it is declared short, casting it to short again before passing it to `Protocol.SetRFNetWork` adds nothing. `pan` is probably also a short, or a type the method accepts without a cast, but I need to confirm its declaration before I drop `(short)pan`. In the baud-rate code, `cboBaudrate.SelectedIndex` is computed as `0x10 - (int)gIO.useBaudrate` or `10 - (int)gIO.useBaudrate`. If `useBaudrate` is int, or a byte or short that C# promotes to int in subtraction, the explicit cast is a no-op. If it is uint, removing the cast would change the result type and stop the assignment from compiling, so I need to check its declaration first.

I am deliberately not changing any types or the mapping arithmetic. Only the casts go, so the result must compile and do exactly what it does today. A test should check that code 0x10 selects entry 0 and code 3 selects entry 13 in the first list, and that codes 10 and 3 select entries 0 and 7 in the second. It should also check that a code outside 3–10 still throws and is reported by the existing catch.